Several UI tests fire a WinForms timer right away by calling its non-public OnTick through reflection, with the same long expression copied into each test. This is hard to read and easy to get subtly wrong. Tests should be able to fire a named timer on the form in one readable call.

Right now the thumbnail test fires timer1 by calling typeof(Timer).GetMethod("OnTick", BindingFlags.Instance | BindingFlags.NonPublic) on the result of Ui.Get<Timer>(form, "timer1"). It does this from inside the Ui.Run delegate that also clears the watchTable check flags. The save test does the same for timer3 in its own Ui.Run. Each file imports System.Reflection only to get at this one call. I'll move it into the shared Ui helper as Tick(owner, name). Tick wraps its own Run so it executes on the UI thread. Inside the helper I write System.Windows.Forms.Timer out in full so it can't be confused with another Timer type. Once the callers use it, they can drop their System.Reflection imports.

Because Tick makes its own Run call, the thumbnail test's tick moves just outside the delegate that unchecks the rows. The order stays the same: uncheck, then tick, then wait with Ui.Until. The one difference is that the tick now runs in a second Run instead of the same one. Separately, I'm renaming ImportListsEachHostOnceNewestFirst to ImportListsEachHostOnceInReverseOrder, which probably describes its ordering check more accurately. The existing assertions are what show that firing through the helper still triggers the same handlers.